Several helpers in the VMSToolLib.Util namespace store a value in a throwaway local and then return that local on the next line, or declare a stream as null and assign it straight after. This is noise for readers. It should read directly, with behaviour unchanged.

In this file, the method that stores m_key and m_val builds a MatchObject delegate around EasyMatchObject and assigns it to a local `mo`, which it then returns. LoadCSVParams declares `fs` as null and on the next statement assigns it the result of Func.GetFileStream. The other file has the same pattern: casts of pi2.GetValue and fi.GetValue are parked in `s` before returning, and the regex check parks m.Success in `ret`. None of these locals is used again, so I plan to return the expression directly, and to initialize `fs` at its declaration.

This is a refactor and changes no behaviour. The string casts still sit inside the try, so a value that is not a string still throws and lands in the catch that returns null. If `fs` is used later in LoadCSVParams, for example in cleanup or finally code, I need to check that it is still definitely assigned there. Existing tests for LoadCSVParams, the field/property lookup and the type-string regex should pass without any change.